The flag on the shared `sigle` object that marks mission mode is spelled `misssion`, with three s's. The typo spreads to every place that reads it, so it is easy to misspell and the code is harder to search. The flag should be called `mission` everywhere.

The generator reads mission mode in three places. The first is the threshold check that skips counting a crossing while `sigle.gamepoint<1` and `i==missionnumber`. The second is the branch under `controlchange` that picks the fixed mission layout. The third is the branch that is skipped when `controlv3.checkhyper` is set and then tests `sigle.gamepoint>=1`. All three read the misspelled field `misssion`. The fix is a pure rename. The conditions and the logic around them stay exactly as they are, so gameplay should not change.

The field is declared wherever `sigle` is defined, and it is probably written from menu or setup code too. Those places have to be renamed at the same time, or the build breaks. Keeping an old alias would only leave the typo alive. If `sigle` is serialized or saved under the old name, that needs a check. A test should confirm that mission mode still stops extra counting before the first point and still uses the fixed layout below 100.